Several local variables in the data-fetching and display code have meaningless or misleading names, such as aspirin, tylenol, pepe, abortimestamp, and an int called DataAntiquitySTR. Please rename them to describe what they hold, without changing behaviour, so the code is easier to follow.

In the timer code, the data age is computed by rounding the seconds since lastUpdated into an int. That int is named DataAntiquitySTR, which suggests a string. The age text is then built from it. In the file getter the raw JSON text is held in aspirin and the parsed result in tylenol. GetJSONReading takes its JSON as pepe. The Reading constructor keeps the unsplit timestamp in abortimestamp and passes it to each IndividualReading. None of these names say what the value is.

I'll rename them to DataAntiquitySeconds, json, reading, and rawtimestamp. I'll also update the comment that mentions abortimestamp. Only locals and a parameter change, so no callers need edits. GetJSONReading callers pass the JSON argument by position, which is probably true everywhere, but I'll check for any named-argument use. Behaviour is identical, so existing tests should pass unchanged. The age string, for example "Data is 8\nseconds old", must stay the same.